Callers that send question-card requests have to work out routing piece by piece from an entitlement: the chat upstream, the model to send, and the token-limit field. They need one place that answers all three together, and that says clearly when no model resolves, so callers stop duplicating or misordering this logic.

PromptCardModel already has the separate pieces. One Resolve overload takes the upstream and the selected model and returns null for a blank selection, and passes any non-blank selection back untrimmed. TokenLimitKey maps an upstream to its limit field. Each caller probably stitches these together by hand from an Entitlement. I want a single Resolve(Entitlement) that returns a Resolution wrapping an optional ChatRouting record holding ChatUpstream, Model and TokenLimitKey. A null Routing means no model, so callers must handle that case rather than send a request with an empty model.

I wrap the routing in a Resolution record instead of returning a nullable ChatRouting directly. That leaves room to add more outcome detail later without changing the signature. Because the new method reuses the existing string overload, the blank and whitespace rules stay exactly as they are. ChatUpstream stays nullable and goes to TokenLimitKey unchanged. Tests should cover a blank SelectedModel giving a null Routing and a non-blank one keeping its upstream and limit key. Call sites still need a look so they can switch over.